On the airport info form, picking a gate in the gate box or clicking a gate marker should show that gate's assigned airlines and highlight its marker. The gate list should also be the sortable, filterable view that the enable/disable gate tab works with. Today it is a plain list, so neither works.

Right now LoadGates binds bsGates straight to apt.GateList, so each item in cbGates is a bare Gate. The handlers then read cbGates.SelectedItem.Gate late-bound to get the gate, show its AssignedAirlines and find its marker. A Gate probably has no Gate member, so that read fails at run time. The list is also not a view that EnableDisableGateTab can sort or filter. I could cast SelectedItem straight to Gate instead. But then bsGates would still hold a raw list, and the tab would have no view to work with. So I will wrap GateList in a BindingListView(Of Gate). Its items are ObjectView(Of Gate), and every SelectedItem.Gate read becomes SelectedItem.Object.

The marker click sets the position with bsGates.IndexOf(marker.Tag), and marker.Tag is a Gate, not an ObjectView. I still need to check that the view's IndexOf resolves an underlying Gate. If it doesn't, the click will land on the wrong row. The comments expect that a gate hidden by the filter has no marker, so the marker lookup gives Nothing. A null airport still exits early. Tests should pin three things: selecting a gate lists its airlines, it highlights the matching marker, and clicking a marker selects that gate in cbGates.